Dodges in DodgeMovement_Common travel in the wrong direction. The vertical part of the movement does not match the configured dodge angle, so characters rise or sink unpredictably. Dodges should follow the set angle in degrees, for both facing directions and for forward and backward dodges.

The dodge movement splits the speed into horizontal and vertical parts using theta. The horizontal part converts theta from degrees to radians with theta * Mathf.PI / 180f before calling Mathf.Cos. The vertical part passes theta straight to Mathf.Sin, which reads it as radians. Because theta is a degree value, the vertical offset is effectively arbitrary. For example, 45 treated as radians gives a sine of about 0.85 rather than sin(45°), and for other angles it can even come out negative. The same mistake sits in all four branches: both facing directions, each with and without forwardDodge.

The fix is to apply the same degree-to-radian conversion inside every Mathf.Sin call, so it matches the cosine terms. Using Mathf.Deg2Rad or converting theta once would be tidier. Still, repeating the existing expression keeps the change minimal and consistent with the code around it. The horizontal sign logic stays as it is.

A test should translate a dodge at a known angle such as 30°. It should assert that the vertical component equals speed times one half for every branch, and that the horizontal component keeps its sign per facing direction. If other code passes theta in radians, it will need a look.